Discharging a resident who is on leave can store a broken leave record. The discharge dialog offers today at midnight. If her leave began later today, accepting that date saves her leave with an end before its start, because the discharge ends the open leave at the discharge date. The dialog also accepts any date before the leave began. It should offer a date that works, and it should refuse a discharge date earlier than the open leave's start with a clear message, as it already does for future dates. Leave history must stay consistent.

Today the discharge dialog is built with a date from the profile, which is today at midnight. It puts that date in dtpDischarge and checks only one thing in btnOK_Click: a DischargedDate later than now is refused with "The discharge date cannot be in the future." That check is done in code because a MaxDate on the picker makes Mono's calendar throw. The dialog knows nothing about the resident's leave. So when Ada has gone Out Of Facility earlier today and is then discharged, the offered midnight passes the check.

The cause is in what happens after the dialog. Saving a discharge ends her open leave at the discharge date. Any date before the leave's start therefore produces a PatientLeave row whose EndDateTime is before its StartDateTime. The default makes this the normal path, not a rare one: someone who goes on leave and is discharged the same day gets a bad row just by pressing OK.

In ShowDialog(Patient, Form) I will record the open leave's start, patient.LeaveDate, only when patient.CurrentLeaveId is set. If the offered value is earlier than that start, I move the picker to DateTime.Now, which follows the leave's start. In btnOK_Click I add a second refusal for dates before that start, and its message gives the start in the picker's CustomFormat. I could have used a MinDate on the picker, but that likely has the same Mono calendar problem the MaxDate comment describes, and it would refuse dates silently where the future rule explains itself. I could also have clamped the leave's end during the save, but then the record would still claim a discharge before the leave began. Refusing in the dialog keeps both rules in one place and in one style.

For edge cases: with no open leave the stored start is null, and the lifted comparisons against a null DateTime? are false, so the dialog behaves as before. A date equal to the leave's start is allowed, because the end is then not before the start. When the leave began before midnight, the offered date already follows it and is left alone. The future check runs first, so a date that is both ahead and somehow before the start gets the future message. The offered DateTime.Now should still be at or before now when OK is pressed. Whether the picker's format truncates seconds probably does not matter, because truncating only moves the value earlier. It could matter if the leave started within that same truncated minute, and that still needs a look.

The existing discharge test needs to change. It used to restore "today" after refusing tomorrow, and that midnight is now the very date that must be refused. The test should record what the dialog offers, try tomorrow and then today's midnight, and collect each refusal. Because the new message ends with a formatted date, I will keep only the text before the comma. Then the test restores the offered value and confirms. I also update the summary comment to say she is asked for no date before her leave began.

The test should assert that the prompt still fits. It should get both refusals in order, the future one first, then the one about the leave's start. It should check that the stored PermanentDischargeDate is not after now. Finally, no PatientLeave row may have EndDateTime before StartDateTime, which is the actual damage this change prevents.